Starting a play from the menu breaks when the chosen song's metadata has no art profile. The starter code reads background file sizes straight from the art profile, so a song without one never reaches the game scene's playing state. Such songs should start normally, with no background sprites, because missing art metadata should never block a play.

Right now the starter checks startingSongMeta.artProfile.GetFileProfileByName("background0").fileSize > 0 before it sets up reader0. It does the same for "background1" and "background2" in the branch where extra layers get their own LocalLargeSpriteReader components. None of these checks look at whether artProfile exists. When it is null, the first dereference throws, and loading stops before it can reach the game scene. The least invasive fix is to put a null check in front of each of the three conditions. A null profile then goes to the existing else paths, which probably mark each background sprite as ready without loading anything. That keeps the low-memory 512-width handling and the per-layer listeners exactly as they are. I could instead build a default empty art profile at load time, but that means touching the metadata loader. The guard here is local and covers only these three checks in the starter. I should still look at whether any other place in this class or downstream reads artProfile directly.

The test should clear artProfile on a song's metadata and then press the match panel's skip button. It should then assert three things: the scene becomes "GameScene", the game state reaches Playing, and SceneParameters.Game.backgroundSprites ends up as three null sprites. That last check confirms the fallback paths ran and no stale sprites carried over.